The layer-creation helpers in the TelraVik layer service carry leftover clutter. Temporary variables are assigned and then returned immediately, and there are stray blank and whitespace-only lines where debugging code probably once sat. This makes the methods harder to read and review. Tidy them up so each method reads cleanly, without changing what any of them returns or when they return null.

Each helper follows the same shape. It looks up an existing layer by index and returns it if the index is zero or more. Otherwise it builds a new layer, adds it to doc.Layers, returns null when the add gives a negative index, and otherwise returns the layer at the new index. In every branch the result is first stored in a local such as existingLayer or createdLayer and then returned on the next line or after a few blank lines. One method also has empty, whitespace-padded lines between setting ParentLayerId and calling Layers.Add, and between fetching the created layer and returning it. Those gaps look like spots where logging or inspection code was taken out.

I'll return doc.Layers[index] directly in each place and drop the empty lines. This is cheaper than reworking the methods into a shared helper, which the repeated pattern suggests but which would widen the change beyond cleanup. The existing comments stay, because they explain real behaviour: reusing a layer on repeat calls, and Add rejecting invalid names. Behaviour should be identical, including the null result on a negative index. Existing tests that cover creating a layer, reusing one, and having a name rejected should keep passing without edits.